The service wrapper has accumulated noise that makes it harder to read and maintain. An unused namespace import is still there. The parameter check in the generic call has a redundant clause. One method keeps a temporary variable only to return it. The EjecutarSQL retry handlers for lost connections and timeouts each declare their own numbered copies of the input, output and result variables. I want this code tidied without any change in behaviour: the same wrapping of scalar parameters, the same single reconnect-and-retry on communication or timeout failures, and the same results and output data returned to callers.

The parameter normalisation tests `Params is object[] && !(Params is DBNull) == true`. A value that is an `object[]` can never also be a `DBNull`, so the second clause is always true once the first holds. Keeping only `Params is object[]` gives the same result. Everything else, DBNull included, still falls through to the else branch that wraps it in a one-element array. The `System.ServiceModel.Description` import appears unused, and I will confirm that the file still compiles once it is gone. In the GenerarRMT path, the `resultado` local only carries the value to `return`, so returning the call directly is equivalent.

The bigger clean-up is the two EjecutarSQL catch blocks for `CommunicationException` and `TimeoutException`. Each one re-casts `pDataIN` into a fresh `pStDataIN1`/`pStDataIN2`, declares a new output array, and stores the result in its own numbered local. I want them to reuse `pStDataIN`, `pStDataOUT` and `resultado`, the way they already reuse `pStError`. That only compiles if those three are declared at method scope before the `try`, so I need to check that. The input still has to be re-cast in each handler. The compiler's definite-assignment rules do not treat the assignment inside the `try` as having happened when control reaches a catch, so the old comment's reason (the locals being out of scope) needs rewording. The output array is assigned by the `out` argument, so reading it afterwards for `pDataOUT` is fine.

Behaviour must not change. A test should confirm that a scalar, a null and a DBNull are each wrapped into a single-element array, and that an `object[]` passes through untouched. It should also check that a `CommunicationException` or `TimeoutException` on the first call triggers exactly one `InicializaServer` and one retry, with `pDataOUT` and the return value coming from that retry. A failure during the retry should still propagate unwrapped.